Calendar queries miss entries that run across the whole requested period. If an entry starts before the period begins and ends at or after it ends, neither its start nor its end falls inside the window, so the list of entries and the count of visible entries both leave it out. For example, a multi-week absence does not appear when viewing a single week in the middle of it. Such entries should be returned and counted like any other entry that overlaps the period. The list and the count must keep following the same rule.

Today both SQL filters accept an entry for the user only when its start lies in [@ENTRY_START, @ENTRY_END) or its end lies in [@ENTRY_START, @ENTRY_END). One filter is SQL_SELECT_CALENDARENTRY_LIGHT, which also filters on @VISIBLE. The other sits just above it, fixes visible = 1, and is probably the text behind SQL_COUNT_SELECT_CALENDAR_ENTRIES, since the count method's comment says it uses the same window rule as the light query. The method comments describe exactly this two-part rule. The example of 28 Feb to 3 Mar for a 1 to 8 March window works because the end falls inside.

The gap is the containing case. When an entry has entryStart < @ENTRY_START, neither clause can match it unless its end falls inside the window. So an entry whose end is at or after @ENTRY_END is dropped, even though it covers every day of the view. That includes an end exactly equal to @ENTRY_END, because the end clause uses a strict < @ENTRY_END. I will add a third alternative to both filters: entryStart < @ENTRY_START AND entryEnd >= @ENTRY_END. The strict < on the start avoids overlap with the first clause. The >= on the end picks up exactly the boundary the second clause misses.

The code suggests a tidier option: collapse the whole thing into the usual overlap test, entryStart < @ENTRY_END AND entryEnd >= @ENTRY_START. That only matches the three-clause union if every row has entryEnd >= entryStart. I have not confirmed that invariant in the data, so I prefer to add a clause. The existing two clauses keep their current behaviour, and the comments can still explain the rule in the same words.

The two query strings have to change together. Otherwise the count stops agreeing with the light list for visible entries. The first query qualifies its columns with CalendarEntry, and the light one uses bare names, so I keep each one's own style. The comments in the count method and the light method should mention entries spanning the period. The March example stays valid as written.

Tests should cover several cases. An entry running from before the start to after the end must now appear in both the light query and the count. An entry starting before the window and ending exactly at @ENTRY_END must be included. An entry starting exactly at @ENTRY_START must still come through the first clause. Entries lying wholly before or wholly after the window must still be excluded. With visible = false, a hidden spanning entry must be returned by the light query and not counted. For visible entries, the count should equal the number of rows the light query returns.